The equipment-function registration screen is out of step with the shared Comum library, which now uses one naming scheme for screen identifiers, restriction actions, password types and deletion results. This form still uses the old names. Its delete routine also asks for a password type that has nothing to do with deleting. And its result handling pairs error messages with cases whose names mean something else: "Registro não encontrado" sits under a "function in use" case, and "Usuário não encontrado" under a generic failure. The screen should build against the shared library, ask for the deletion password, and show each refusal message for the matching reason.

Today the form's load routine enables btnINCLUIR and btnEXCLUIR by calling VerificaRestricaoCadastro with TiposTelasCadastro.tcFuncaoDoEquipamento and TiposAcao.taIncluir or taExcluir. Nothing else is checked there. The delete routine calls Testa_Senha with TipoSenha.GestorRH before the Yes/No confirmation and exits if that fails. It then loops over the selected rows, casts the integer from Tabela.ExcluirEquipFuncao to ResultadoExclusaoEquipFuncao, and stops at the first refused row. The grid is reloaded either way.

The cause is that the shared enums are being renamed to a common vocabulary, and the sibling forms (filters, current accounts, extra releases) are moving to it too. They now use TiposAcao.Incluir/Excluir, screen names such as Filtro3 or ContasCorrentes, TipoSenha.Exclusao, and result names like RegistroNaoEncontrado and UsuarioNaoEncontrado. The old names here probably no longer resolve. Beyond compiling, two things are wrong on their own. GestorRH is an unrelated password type for a delete. And the case labels do not describe the messages under them: FuncaoEmUso shows "Registro não encontrado" and Falha shows "Usuário não encontrado". That makes the code misleading, and if the values were ever reordered the user would get the wrong explanation.

I will use FuncoesDoEquipamento as the screen identifier and Incluir/Excluir as the actions. For the password I will use TipoSenha.Exclusao, matching the other delete screens. For the results I will name each case after the message it shows: RegistroNaoEncontrado, RegistrosEmAcessos, RegistrosEmIntegracao and UsuarioNaoEncontrado. I considered keeping the old labels and only fixing the enum members' names in the library. I rejected it because the other forms already follow the RegistroNaoEncontrado/RegistrosEm… pattern, and a label should say what the user is told.

The behaviour around these calls stays as it is. Only include and delete are gated. The password comes before the confirmation. The loop still leaves rows already deleted in place when it hits a refusal, and the grid still reloads afterwards. One edge to check is the cast from ExcluirEquipFuncao's integer to the enum. I need to confirm that the library's numeric values for the new members line up with what that method returns. Otherwise a correct label could still show the wrong message. A success value falls through the Select with no message, and that must stay true.

A test should delete a function that has accesses and confirm the access message appears. It should do the same for a function referenced by the integration setup, and for a missing ID. Each should stop the loop at that row. It should also confirm that the prompt uses the deletion password type, and that a user restricted from including or excluding on FuncoesDoEquipamento sees the matching button disabled.